When a pattern node is replaced by several base curves, its dependants are only updated if exactly one curve replaces it. Otherwise they stay linked to the old node. A mirror or transform of the whole set then keeps pointing at a node that no longer stands for the new geometry. Such split-able dependants should follow the replacement so that derived geometry stays consistent.

Right now the loop over the replaced node's dependants and ancestors handles a dependant in one case only. If breplaceWith holds a single curve, it calls ReplaceAncestorNode with ReplacementType.Simple. With several curves it does nothing, so mirrors and transforms still reference the old node. A one-to-one relink can't express that. What fits is to split the dependant. A MultiObjectNode already knows how to build one dependant per parent through GenerateForParentList, so I'll reuse that and not invent a new relink type.

The new nodes have to live where the old dependant lived. So I'll add each one to every part named by GetPartNames, looked up through the manager as a PatternPart. Then I'll delete the old dependant's Rhino objects from ObjectIdList, the same way the replaced node's objects are cleaned up. I iterate backwards in case the delete mutates that list. If GenerateForParentList returns nothing, I touch nothing, so non-split-able dependants keep their old link. A test should replace a mirrored node with two curves and check that there are two mirror nodes in the part and the old mirror objects are gone.